The serial upload form's code is full of needless conversions: `.ToString()` is called on values that are already strings, such as control `Text` properties and the results of `ToLower()`. The chunk-size box is also parsed a second time when the send loop starts, even though it has already been validated as a positive number. Fully qualified `System.Threading.Thread.Sleep` calls add more clutter. I'd like this tidied so the handlers are easier to read. The commands sent to the device, the reply matching and the chunking of files must all behave exactly as they do now.

The form's handlers build device commands such as "settimer**", "sending**", "clear**" and "delete**" from control text. They then poll the port and stop on a reply line that trims and lowercases to "exit", or, for the chunk acknowledgement, one that contains "ok". Throughout, `.ToString()` is chained onto things that are already strings: `comCmb.Text`, `baudrateTxt.Text`, `timetxt.Text`, `filenumbercmb.Text`, `chunktxt.Text`, and the output of `step1.ToLower()` or `step1` itself. On a string, `ToString()` just returns the same instance, so each of these calls is noise. Dropping them changes no values and no exception behaviour. If `step1` were null, the following `ToLower` or `Trim` would throw exactly as before.

The one change that goes beyond pure noise is the chunk loop. Its header is initialised with `Convert.ToInt32(chunktxt.Text.ToString())`, which parses the box a second time. Just above it, `int.TryParse(chunktxt.Text, out Chunknumber) && Chunknumber > 0` has already produced a validated value. I'll initialise `i` from `Chunknumber` instead. Then the step that decides whether `j += i` can advance is the same number that passed the positivity check. The existing comment warns that a zero step would never end the loop. This also removes a second, unguarded parse that could throw on its own. For any input that reaches the loop, the two values should be identical, because both parse the same text the same way. So the chunk boundaries don't move: 2500 bytes at chunk 1024 still splits into 1024, 1024 and 452.

I'm not touching the rest of the surrounding structure. The "sending**" header still appends the raw `chunktxt.Text` and `filenumbercmb.Text`, and the file name still ends in ".jpeg". I could also swap the baud-rate `Convert.ToInt32` for a TryParse, but the comment there says a non-numeric speed is meant to throw and be reported by the catch. Keeping that call keeps that behaviour. This is a readability pass, not a redesign.

For the sleeps, I'll shorten `System.Threading.Thread.Sleep(100)` and `System.Threading.Thread.Sleep(30)` to the unqualified form. That compiles only if the file imports `System.Threading`. I still need to check the using directives at the top. If the import isn't there, I have to add it, and I need to make sure no other `Thread` type in scope makes the short name ambiguous. The delays themselves stay at 100 ms and 30 ms.

I also need to make sure no remaining caller depends on any of these expressions being something other than a string. Every `.Text` involved here is a control's text property, probably a WinForms TextBox or ComboBox, and those return non-null strings. So passing them straight to `int.TryParse`, string concatenation or the `SerialPortStream` constructor is equivalent to what happens today.

A test should capture the exact strings written to the port for each command and compare them before and after. Examples are "settimer**10" and "sending**3.jpeg**<length>**1024". It should also check that a file is split into the same chunk sizes, including the short final chunk. Reply handling needs coverage too. "EXIT " should still end a read loop while "exit ok" should not, and any trimmed line containing "ok" should still count as the chunk acknowledgement. Finally, a zero or non-numeric chunk size should still be rejected before the send loop runs.